When removing attachments in memory fails, the code that builds the fatal error message can crash on its own. It assumes the item is an email message and that some attachment was already matched. For other item types, or a failure before any attachment matched, the real error is hidden. The fatal report should always be produced, with whatever details exist.

In the fatal catch path, after logging to the event log, the code casts boundItem to EmailMessage with "as" and then reads Subject, the dates, Sender and ReceivedBy through that result. It also reads attachment.Name and attachment.Size. If boundItem is not an EmailMessage, emailItem is null. If the failure came before any attachment matched, attachment is probably null. In either case a NullReferenceException is thrown while the message is being formatted, and NXPowerLiteFatalException is never raised with its FatalExceptionMustRethrow type. I'll take Subject, DateTimeCreated, DateTimeSent and DateTimeReceived straight from boundItem, since those are general item properties. Only Sender and ReceivedBy are specific to EmailMessage, so those use emailItem?.

The attachment values use attachment?.Name and attachment?.Size. String.Format turns a null argument into an empty string, so the text stays readable. This is simpler than building separate messages for each case. A test should use a non-email item and a null attachment and assert that an NXPowerLiteFatalException comes out with the subject filled in and the sender, recipient and attachment fields empty. I'll also update the comment so it states these cases.